The handshake methods in the RPC transport can crash with a null reference. This happens when no handshake interceptor is obtained, or when the wait succeeds but no handshake message was actually captured. Both cases should log "Handshake failed" and return false, so callers see a clean failure.

Both handshake paths get a MessageInterceptor<HandshakeMessage>. In one path it comes from InterceptHandshakeMessage() before Start(). Each path then calls interceptor.Wait(1_000_000) and only checks the boolean it returns. If the interceptor is null, that dereference throws. If Wait returns true but Result is still null, the later code probably reads fields of Result and throws further down. That yields an exception where the method promises a false return with a "Handshake failed" log. I am folding all three conditions into the existing guard: a null interceptor, a failed wait, and a null Result. That keeps a single failure branch with the same message and return value. I prefer this to wrapping things in try/catch or adding separate branches.

The code after the guard needs a look to confirm it uses interceptor.Result. I should also check whether InterceptHandshakeMessage can really return null, or whether that check is only defensive. Tests should cover three cases. First, an interceptor whose wait completes with a null Result must make the method return false. Second, a missing interceptor must return false without throwing. Third, a normal handshake must still succeed.